In UTF-8 mode the receive display decodes only three-byte characters correctly. Two-byte characters (accented Latin, Cyrillic, Greek and so on) and four-byte characters such as emoji come out garbled, and the characters after them can be thrown off too. Every valid UTF-8 character should display correctly, however many bytes it uses.

Right now, when a multi-byte lead byte arrives and ClassConfig.IsUseUtf_8 is set, the code always sets lastCharCount to 2. It stores the lead in lastRecv[0], puts one middle byte in lastRecv[1], and on the last byte decodes exactly three bytes. The three-byte buffer hard-codes that assumption. A two-byte sequence therefore swallows the next character's first byte, and a four-byte sequence is split and overwritten. The lead byte already encodes the length: 0xF0 and above means three continuation bytes, 0xE0 and above means two, and anything lower means one.

I'll derive lastCharCount from the lead byte and record the total length in a new lastRecvLen. I'll grow lastRecv to four bytes. The final byte goes at lastRecvLen - 1 and the decode covers lastRecvLen bytes. Each middle byte lands at lastRecvLen - 1 - lastCharCount. That index is only right if lastCharCount is decremented before the middle-byte branch runs, so I need to confirm that in the surrounding code.

The GBK path keeps a count of 1. lastRecvLen just becomes 2 there, and it still decodes its own two-byte slice. A stray continuation byte treated as a lead would be read as a two-byte sequence, which is still imperfect. Tests should feed two-, three- and four-byte characters split across separate calls and check the decoded text, plus mixed ASCII around them.